In the UI tests, backing out of the add-project, add-object and add-part screens now restarts object selection from the top, the way Android does. The tests need to walk the seed's hierarchy partway again from the start instead of picking a single list item.

Right now ChoosePart walks all five level pairs of the seed hierarchy in one loop: Klantsoort/Particulier, Klant/Fam. de Vries, Project/Onderhoud woning De Vries, Gebouwsoort/Woning Dorpsstraat 5 De Bilt, and Gebouwdeel/Dakkapel. It then taps btnAttach. That was the only caller, because after backing out of an add screen the tests could simply Pick the parent item from the ListView. With ClearTop on the project, object and part screens, going back lands on an empty Klantsoort level. So the add-entities test has to re-enter the hierarchy to a given depth: three levels after the project screen and four after the object screen.

I'll pull the loop out into ChooseLevels(levels), using Take on the chunked pairs, and have ChoosePart call ChooseLevels(5) so its behaviour stays the same. I prefer this to copying the list of names into the other test, because the seed names then live in one place. If levels is larger than five, Take just stops at five. The test should assert that the Klantsoort row is empty after going back, so the restart itself is pinned down. It should also drop the extra BackButton tap that the old stack needed.